The component lookup labels parts with power-section designators such as PR12, PC5, PL3 or PD2 as connectors, because they begin with "P". They should be classed as resistor, capacitor, inductor and diode, with the right side count. PQ and PU parts already get the right class, so the other P-prefixed passives should behave the same way. A wrong class misleads the user about how many sides to probe.

The kind chain in MainForm checks "TP" first, then single-letter prefixes R, C, L, D, F, Q/T, U. Q and U also accept the "PQ" and "PU" prefixes. A designator like "PR12" starts with "P", so none of the R/C/L/D tests match. It falls through to the generic "P" connector test that the comment says comes later. That is the bug. Following the existing PQ/PU pattern, I add "PR", "PC", "PL" and "PD" as alternatives on the resistor, capacitor, inductor and diode branches. I also update the comment so the ordering rule names all of these prefixes.

I considered stripping a leading "P" and reclassifying the rest. That would turn real connector designators into whatever letter follows. Explicit prefixes keep connectors like "P1" on the connector branch. None of the new prefixes can be caught earlier, since "TP" and the single letters never match a string beginning with "P". Other P-prefixed families, such as a fuse-like "PF", still need a look.

Tests should pin down:
- PR12 classes as a resistor, PC5 as a capacitor, PL3 as an inductor and PD2 as a diode.
- PQ5 stays a transistor and PU1 stays an IC.
- TP1 stays a testpoint.
- A plain P1 still reaches the connector branch.